In the error reporting dialog, the Ignore and Abort buttons do nothing when clicked, so the user cannot tell the application whether to keep running or stop. Clicking the help link also tries to open the general errors PDF even when that document is not installed. Each button should close the dialog with its answer, and the help link should do nothing quietly when the document is missing.

Right now BtnIgnore_Click and BtnAbort_Click have empty bodies, so the dialog never reports a choice. The caller probably shows this window with ShowDialog and decides from its result whether the application goes on. I am going to make Ignore set DialogResult to true and Abort set it to false. In WPF, setting DialogResult closes a modal window, so I don't need a separate Close call. I'll also add a doc comment saying that only true keeps the application running, so the meaning of the result is written down where it is set. It's worth checking how the callers use the result, and whether closing with the window's X leaves the result null, which should then count as not continuing.

TextBlockMouseUp always calls Definitions.OpenPdf for Definitions.HelpPdfs.ClientGeneralErrors at page 40. I'll first check whether the file exists, building the path from AppDomain.CurrentDomain.BaseDirectory, a "Help" folder, the ClientGeneralErrors name and ".pdf". I'm assuming that is the layout OpenPdf itself uses, which still needs confirming in Definitions. If the file is missing, the click does nothing. Tests should pin down the true and false result for each button, and show that a missing PDF never reaches OpenPdf.